In the collection-document control, code that checks whether a document carries a flag compares the flag value against a bare zero instead of the named "no flag" value. The behaviour is correct, but the intent is hidden and the check is easy to break if the enum's values change. All "has a flag" checks should say plainly that they test against the enum's "none" member.

Three places in this control treat the flag as absent by comparing to the literal 0. They are the document load path before stored form values are restored and the flag is shown, `ShowFlag` before it hides the other flag forms, and the LINQ query that builds one `XmlRenderControl` per distinct flag across `Documents`. C# allows a constant 0 to convert to any enum implicitly, so the code compiles. But the reader has to know that the enum's zero value means "no flag", and nothing ties these checks to that member by name. I will compare against `enumCustomerVisitDocumentFlag.None` in all three spots.

This only holds if `None` exists and is the zero value. If it isn't, the behaviour changes, so I still need to look at the enum declaration. Nothing else should change. Documents without a flag should still skip `ShowFlag`. With no flagged documents, `Flags` should stay empty and the flag tab at index 3 should still be removed. A test should pin down both cases: a document with `None` shows no flag form, and a set of documents with only `None` flags leaves the flag tab out. Other comparisons to 0 in other files probably deserve the same treatment.